The storage setup still picks a data-store provider for MSSQL, Oracle and Firebird even though only MySQL connections are supported. These are dead code paths that keep unused provider dependencies in the project. Support should be narrowed to MySQL only, with the other database kinds dropped cleanly.

Today the constructor saves the storage, opens a connection from StorageNet.CreateConnection using SType and connStr, and then switches on SType. MySQL gets CustomMySqlConnectionProvider, MSSQLServer gets CustomMsSqlConnectionProvider, Oracle gets OracleProvider, and anything else falls back to CustomFirebirdProvider. CreateConnection is being changed so it refuses every non-MySQL kind. Once that is done, the switch can only ever hit its MySQL branch, and the other branches keep three provider classes referenced for nothing. I am replacing the switch with a direct CustomMySqlConnectionProvider and a short comment that points at CreateConnection as the guard. I am not throwing here as well, because that would just repeat the check.

CreateConnection has to be changed alongside this. The unused provider classes and their package references probably come out too, once a search confirms nothing else uses them. A test should confirm two things. First, a MySQL storage still builds a SimpleDataLayer from the ReflectionDictionary schema. Second, a non-MySQL SType fails inside CreateConnection, before any provider is constructed.